The market search tab is moving to a simpler header: a standard search bar next to its own Cancel button, replacing the composite search control that raised its own text, unfocus and cancel events. The page's code-behind still expects that control and still force-refreshes a filter bar that no longer needs it. Typing, leaving the field, Cancel, and the auto-focus with the applied query when a search starts must keep working. The page must also react to the view model it already has when it first opens, not only to later ones.

Today the constructor calls InitializeComponent and then subscribes BindingContextChanged, SearchBarTextChanged, SearchBarUnfocused and SearchBarCancelled to local handlers. The code works against named elements `searchBar` and `filterTabView`. When the view model's Filters or FilterCount changes, it clears `filterTabView.Filters`, waits 10 ms, and assigns `viewModel.Filters` again, so the filter bar rebuilds even when the reference is unchanged. When IsSearchFilterVisible, SelectedTab or Searching changes, and the filter is hidden while searching or on the Search tab, it puts AppliedSearchQuery into the search bar and focuses it. On unfocus it hides the keyboard, moves focus to `mainGrid`, resets the text to null and back to SearchBarText after 10 ms, and runs ApplySearchQueryCommand. On cancel it runs CancelSearchCommand if CanExecute allows it.

The new header is a plain search bar plus a separate Cancel button, named ExhibitorsSearchBar and CancelSearchButton. So the handlers have to hook the control's own events: TextChanged and Unfocused on the search bar, and Clicked on the button, in place of the three custom events. Each `searchBar` reference becomes ExhibitorsSearchBar. The cancel comment should say Cancel now comes from the button; nothing suggests the search bar's own clear button still cancels. The filter bar no longer needs the null-and-back refresh, so I drop the Filters/FilterCount case and its delay. I should check the XAML to confirm `filterTabView` is gone or binds Filters directly, so that nothing else still reads it. The unfocus handler keeps its own null-and-back text reset, and its comment should stop pointing to the filters case.

There is a timing point. The base page probably sets BindingContext in its own constructor, which runs before anything in this class subscribes to BindingContextChanged. That means the handler never fires for the first view model, and that view model's PropertyChanged is probably never hooked. The focus-on-search behaviour would then not work until the context changes. I put the wiring in its own method, WireSearchBarHandlers, which subscribes everything and then calls HandleBindingContextChanged(this, EventArgs.Empty) once, so the current view model is picked up the same way a later one would be. Calling the existing handler is better than copying its subscription code, because it keeps one path for the first view model and later ones. I need to check that this handler unhooks the previous view model before hooking the new one. Otherwise a later real change after the manual call could double-subscribe. I also need to confirm where the new method is called, probably right after InitializeComponent, since the named elements must exist first.

Edge cases: if BindingContext is still null or the wrong type when the method runs, the handler should just do nothing. The async void handlers keep their try/catch, so a failure inside the 10 ms delay does not crash the app. The cancel path still checks CanExecute before Execute. Focus moving to `mainGrid` on unfocus stays as it is.

Outside this file, the XAML must declare the two new names and stop declaring the old composite control. Whatever exposed SearchBarTextChanged, SearchBarUnfocused and SearchBarCancelled may no longer be needed and should be checked for other users. The view model's Filters notification may have had no other listener.

A test should show that a page built with its view model already set reacts to Searching becoming true on the Search tab: the search bar gets AppliedSearchQuery and focus. It should show that clicking the Cancel button runs CancelSearchCommand only when it can execute, that unfocusing applies the query and restores SearchBarText, and that a later change of view model does not leave two subscriptions.